The master side bar of the broadcast channel strips no longer fits the reworked assigner regularities or the current constructor signatures of its child view models. Its controls are registered under the generic Column regularity, which no longer matches how the master fader path is addressed. The side bar should build again and register every control under the master fader path's regularity, so hardware bindings resolve to the right functions.

Load opens an AssignerScope with Regularity set to AssignerRegularity.Column and loads all scoped children inside it, including the summary meter. The comment says every control here is assigned column by column. That was a convenient placeholder, but the side bar belongs to the master fader path, not to a numbered column. The regularity set has been revised across the project, with other strips moving to more specific members such as MonitorControllerEvent and StudioMonitorOutputs. So this scope should carry the master fader path regularity, and the comment should say so. Changing only this one scope is enough, because every child registers through it.

The constructors of BusPageSetViewModel and BankSelectorViewModel now probably take one more argument. I pass false to the bus page set and a fourth count of 4 to the bank selector. I still need to check what those parameters mean in their classes to confirm these values fit this side bar. A test should load the side bar and check that each child's assigner controls, the summary meter among them, register under the master fader path regularity.